The weak-typed string-keyed dictionary type, `DefaultDictionary` in the `Json` namespace, is being renamed to `xdic` and moved into the `g` namespace, alongside the JSON helper that becomes `g.xjson`. Once that happens, the data-access extension helpers in this file no longer compile. They still build, accept and return the old type. The `sql_to_dic`, `sql_to_ndic` and `sql_to_dic_list` overloads and `RowToDictionary` should work with the renamed type, so that query results pass straight into code that now expects `g.xdic`. Their names and behaviour should stay the same.

Today every extension in `DataAccessExtensions` is typed on `DefaultDictionary`. `sql_to_ndic` returns the dictionary, or null when it is empty. `sql_to_dic` has overloads that allocate a new instance or fill one the caller passes in. `sql_to_dic_list` builds or fills a `List<DefaultDictionary>`. `RowToDictionary` copies each column of a `DataRow` into a new instance, keyed by `ColumnName`. The dictionary class itself is being renamed to `xdic` and moved into namespace `g`. This file stays in `Json`, so the old name would no longer resolve here.

I could keep a `DefaultDictionary` subclass or alias in `Json` for compatibility. But other callers, such as the logging setup and `JsonConfig.Find`, are switching to `g.xdic` directly. The logging setup checks `lc is g.xdic` and does `Cast<g.xdic>()`. A separate subclass would not make those type checks and casts fail for anything constructed as the old type. So the cleaner route is to add `using g;` here and substitute the type name everywhere: return types, parameter types, the `new` expressions and the `List<>` generic argument. Method names and logic stay as they are, so callers only need the type name updated.

Behaviour should carry over. `xdic()` still chains to the ignore-case constructor, so column-name lookups on query results stay case-insensitive. `sql_to_ndic` still returns null for an empty result. Because `xdic` also has a `params object[]` constructor, I want to be sure `new xdic()` binds to the parameterless one, just as it did before. The unchanged code between the hunks, which fills the dictionary from the table, needs a quick look for any remaining mention of the old type.

Beyond this file, every other consumer of `DefaultDictionary`, for example `Json.DictionaryExtensions` and the remaining code that calls these helpers, probably needs the same rename or a `using g;`. A test should pin three things: `sql_to_dic` returns a `g.xdic`, key lookup on it ignores case, and `sql_to_ndic` yields null when no row is returned.